The channel-shape area equation editor mishandles constant A for quadratic area equations. It should be shown exactly as stored, and only a power equation's A should follow the length unit. Otherwise a quadratic equation is displayed and saved with a wrongly scaled A.

When the editor model loads an area equation, it keeps ConstantA unchanged only when EquationType is AreaEquationType.Linear. Every other type goes through ConvertNativeToDisplayPowerConstantA. The non-power type this editor works with is probably AreaEquationType.Quadratic, the type the editor test builds. Because the test compares against Linear, a quadratic equation's A is treated as a power constant and rescaled by the length unit. The same wrong comparison sits on the save side, where ConvertDisplayToNativePowerConstantA is applied. So that path has to change together with this one, or loading and saving would stop being inverses.

I will compare against Quadratic in both places. I will also check that the comments saying "linear" really mean this quadratic type, and whether Linear still exists as a separate type that would now fall into the power branch. ConstantB is always converted by the length unit and ConstantC is handled by its own condition, so I leave them alone. A test should open AreaEquation(Quadratic, 1, 2, 0.5, 1, 2), check that A is shown as 0.5, and check that saving returns the same native value.